The owner-drawn tree view leaks GDI font handles. Every node paint creates fonts and never releases them, so handle usage climbs as the tree redraws. In a long session this can exhaust GDI resources. Each node should paint without leaving a font behind.

In the node draw handler, a new "Microsoft Sans Serif" 8.25 regular Font is created on every call. If the node has its own NodeFont, a second Font is built from it, and the variable is reassigned, which orphans the first one. Neither font is ever disposed after TextRenderer.DrawText. Because this runs on every node repaint, GDI font objects pile up until the finalizer gets to them, or until the process hits its handle limit.

I'll dispose the default font before replacing it in the NodeFont branch, and dispose whatever `f` holds right after DrawText, since nothing later in the handler uses it. A using block would be tidier, but the reassignment makes that awkward. Two explicit Dispose calls keep the change small. One edge case: if something between creation and DrawText throws, the font still leaks. I accept that for now. To check the fix, repeated repaints of nodes with and without a NodeFont should leave the process's GDI object count flat.